The private helper that turns an MSAL authentication result into a UserContext is misleadingly named. It sounds like it updates stored user information, but it actually builds and returns a fresh logged-on context from the tokens. Its parameter is also a cryptic abbreviation. The helper's name and parameter should say what it really does, so the sign-in, sign-up and silent flows read clearly. Behaviour must stay exactly the same.

Today UpdateUserInfo takes an AuthenticationResult named ar. It parses the ID token with SsoHelper.ParseIdToken to get a new UserContext, sets Token to the access token, sets IsLoggedOn to true, and returns the context. Nothing existing is updated: each caller assigns the result to its own newContext variable. The name suggests a side effect that does not happen. The name should say that the helper builds a context, so I'll rename it CreateUserContext. I'll also rename its parameter to authResult, which matches the local variable the callers already use.

This is a pure rename. The parsing, the token assignment and the IsLoggedOn flag keep their current order and values. The method is private, so the only things that must change are the call sites in this class: the sign-up path inside the nested lambdas, the app-token path using WithB2CAuthority, the path just after it, and the path that may re-run ExecuteAsync before building the context. I'll search the project once for any other reference to the old name, though being private it probably has none. I'm not adding tests for this. Existing authentication tests, if there are any, should still pass unchanged: a returned context with IsLoggedOn true and Token equal to the access token.